In CubeAerofoil, the flap-angle clamp and the downward-speed drag offset use hard-coded literals (40 and 1.4). Meanwhile the comments next to them refer to MAX_ANGLE and SPEED_DOWN_BOOST. If someone tunes those named values, the clamping and drag code silently keeps the old numbers. Both places should follow the class's named values so that tuning stays consistent and the comments match the behaviour.

When there is input, the flap update clamps _flapMag to the range -40 to 40. The drag calculation takes the downward component of velocity, clamps it to 0–1, and multiplies it by 1.4 to get the offset subtracted from magnitude. The comments next to these lines describe the limits as MAX_ANGLE and SPEED_DOWN_BOOST. So the literals probably duplicate those named values, and the two can drift apart when someone tunes one of them. I will reference the names directly, using -MAX_ANGLE and MAX_ANGLE as the clamp bounds and SPEED_DOWN_BOOST as the multiplier.

Before doing that, I need to check that both names exist in this class, that they are floats or at least convertible to float for Mathf.Clamp, and that they currently equal 40 and 1.4. If so, behaviour is unchanged today. I should also look for other uses of these literals elsewhere in the file, such as the flap reset path outside the input branch, so they don't remain inconsistent. A test should pin that _flapMag never goes beyond ±MAX_ANGLE under sustained input. It should also check that, with a straight-down velocity of 1 or more, the subtracted offset equals SPEED_DOWN_BOOST.